The scripted player has two gaps. It cannot start from a prepared save: it loads the scene before reading any commands and wipes PlayerPrefs on every run, so there is no way to set values such as resources or the current level first, the way a save editor would. It also cannot show what text a panel displays. I want a way to seed integer prefs before the scene loads, and a command that prints the texts under a named object, so building and store screens can be checked from the command line.

Right now Main builds the Runner, calls runner.Load(scene) at once, and only then walks the command list. The Runner's setup also calls PlayerPrefs.DeleteAll and Save every time, not just when fresh is asked for. So any pref set from the script would either land after the scene has already read its save, or be erased first. I plan to make the prefs wipe happen only on fresh, and to delay loading the scene until the first command that is not "pref". A "pref KEY N" command calls PlayerPrefs.SetInt with int.Parse on the value and then skips its two arguments. Loading lazily inside the loop means a run without any pref commands behaves as before. A pref command given after the scene has loaded still writes the value, but the scene has probably already read it, so the usage comment says prefs go before the first other command.

The other addition is a "texts OBJECT" case that hands off to runner.PrintTexts. Named also gets "Parent/Child" lookup and prefers active objects, so an ambiguous name such as Description can be pinned down. When there are no commands at all, the default ten-second wait still forces a load. Tests should check that a seeded pref such as CurrentLevel is visible in the loaded scene, and that prefs from an earlier run survive when fresh is off.